Our scripts are full of casts that do nothing. Calls to Instantiate on a typed prefab, and calls to GetComponent<T>(), are still wrapped in (Transform), (GameObject) or (Image) casts or followed by "as Transform", even though the calls already return the right type. There are also a few numeric casts to a type the value already converts to. They clutter the code, trigger IDE "redundant cast" hints and make real conversions harder to spot. Please remove these casts across the project, including the unlock panel, without changing any runtime behaviour.

In UnlockPanel, show() gets the shade image with GetComponent<Image>() and then casts the result to Image. The generic call already returns Image, so the cast does nothing. The accessory preview and the shine effect are both created with UnityEngine.Object.Instantiate on a Transform. One comes from accInfo.model and the other from Resources.Load<Transform>, and each result is cast to Transform. Overload resolution probably picks the generic Instantiate<T>(T, Vector3, Quaternion) here, which returns T, so these casts are leftovers from the older non-generic API that returned Object. When coins are spent, the new total is cast to long before it is assigned to ScoreCounter.instance.playerCoins. Since the cast can be dropped, coins is probably already a long or an integer type that widens to long implicitly. I want to confirm its declared type before I rely on that.

I am deleting the casts rather than switching to explicit generic type arguments or "as" checks. Removing a cast is the smallest edit, and it keeps the code compiling to the same calls, so behaviour stays identical. Writing Instantiate<Transform>(...) would repeat what inference already provides. An "as" conversion would quietly turn a type mismatch into a null instead of an error. I am also fixing the spacing in "v3 , Quaternion.identity" while I am on that line.

The same pattern runs through other scripts. PrefabInstantiate and LevelController use "as Transform" after Instantiate. Boost, MainMenu and LevelController use (Transform) casts. NotificationCreator casts the results of Instantiate on Resources.Load<GameObject> prefabs to (GameObject), including the overload that takes a parent transform. All of these get the same treatment. One edge case matters: a cast is only redundant when the argument is statically typed. If any prefab field is declared as Object or GameObject while the result is assigned to a Transform, dropping the cast would fail to compile. So every call site has to be checked against the declared type of its argument, not assumed.

Nothing should need new tests, because no logic changes. The check is that the project compiles cleanly with the redundant-cast hints gone. After that I would do a quick manual pass through the affected flows. The unlock panel should still show the rotating accessory and the shine effect on the UI layer. Buying should still lower the coin count, never below zero, and update the displayed value. Boosts, cartoons and notifications should still spawn their prefabs.